The default text of the auto-update prompt body contains real line breaks. That probably does not survive being stored in and read back from the settings store, so the prompt can come out cut short or garbled. The default should be stored the same way an administrator would type a custom body, and still show paragraph breaks when displayed.

Right now the SettingDefault on AutoUpdateBody uses C# "\n" escapes, so the default holds actual newline characters. The other defaults in this section are single-line strings, so this is probably the only one hit. If the settings layer writes values one per line, a multi-line default breaks that format. On the next read only the first sentence probably comes back, or the rest is taken as other entries. I want the default to hold the two-character sequence backslash-n instead (written "\\n" in source), which is probably also what someone would enter by hand when customising the text.

I am not teaching the generic ReadPropertyValue/WritePropertyValue path to escape every value. That would change behaviour for all settings and for files already on disk. The cost is that whatever builds the update dialog from AutoUpdateBody probably has to turn "\n" sequences into real line breaks, and that code needs a look. Any value already stored with raw newlines may still be damaged and is worth checking. A test should check two things: the default survives a write and read unchanged, and the text shown to the user has paragraph breaks and no visible backslash-n.